The code that checks whether an app has running resource groups carries redundant null handling: it null-conditions on a LINQ `Where` result and then tests the list for null. That logic is misleading noise and should be simplified without changing when the "not running" warning appears.

Right now the code takes the diagnostics from `RequestInfoForPackageAsync`, filters them with `Where` to those whose `GetResourceGroups().Count` is above zero, and calls `?.ToList()` on the result. It then checks `withResourceGroups is null || withResourceGroups.Count == 0` before showing the "toast/apps/not-running" warning. But `Where` never returns null: it returns a lazy enumerable, possibly empty. So `?.` can never short-circuit, the null check is dead, and both suggest a case that cannot happen.

I'll use a plain `.ToList()` and keep only the `Count == 0` test. The behaviour stays the same. An empty diagnostics list or one with no resource groups still yields an empty list, and the warning still shows. I'm not adding a guard for a null `diagnostics` here. That is a separate question about the API's contract and may be worth a look. Nothing else depends on this local, so no other changes are needed. A test could confirm that an app with no resource groups still triggers the warning.